Tinting a bundled drawable icon, or letting a customization hook adjust it, currently changes every other drawable loaded from the same resource, because the tint reaches shared state. Each icon's tint and customization should affect only that one drawable, so icons elsewhere keep their own look.

Right now the bundle path looks the resource up with GetIdentifier, loads it with GetDrawable, applies SetColorFilter when TintColor is set, and only then calls Mutate if the caller passed mutate. Android drawables loaded from the same resource share their constant state, so a color filter set before mutating can leak into every other instance of that icon. The comment even says the tint is placed there on purpose to reach the shared state, and that is exactly the leak. The fix is to mutate first whenever mutate is requested or a TintColor is present, then apply the filter to the now-private copy. I could just reorder the two steps, but a caller passing false would still get a tinted shared drawable, so tint has to force the mutate itself.

The caller that runs Customize.ConfigureDrawable on the result also has to change. It passes false today, but the hook may alter the drawable, so it should ask for a mutated copy by passing true. A test should load the same bundled icon twice, tint one or modify it through the hook, and check that the other instance is unchanged.